The scene-start test checks that the fading GUITexture and the sliding "Parking" transform finish where expected, but nothing covers a UiShwubble with AnimateLocal set that slides inside a parent that has been moved. Add coverage confirming such an element ends where it was placed, not offset by its parent.

The test starts the "logo" scene and waits 0.25 seconds, checking that "Games" is still clear and that "Parking" is part way through its slide. It then checks the final colour, that Parking sits at x 0.5, and that it reports FinalPos. All of those objects animate in world space, so a bug where local animation ignores the parent, or counts the parent offset twice, would go unnoticed. I want a case that pins this down. I build it in the same test so it runs on the same host clock: a runtime GameObject with a UiShwubble and AnimateLocal on. I parent it to a fresh base object and move the base to x 0.2.

Unity keeps world position when reparenting, so the child's local position stays at zero. Moving the base then carries the child to world x 0.2. When the animation finishes, the world x should be 0.2 again. If the component probably records its home position when it starts and not at AddComponent time, that position is the local one after parenting, which is the point of the check. I compare to three decimal places, since float drift from the slide would make an exact match fragile. The assertion goes next to the final checks, after the animation has finished.